When the media player's current media is unloaded (set to an empty name, as happens when no file is selected) or replaced with another file while something is playing, the old sound keeps playing. Unloading or switching media should stop the previous sound and leave the player neither playing nor paused.

The media player sound environment loads media through SetCurrentMedia and starts playback when IsPlaying is set. The failure is that a second SetCurrentMedia call, whether with an empty string or with a file path, leaves the earlier FMOD event running and IsPlayingOrPaused still true. The probable cause is that SetCurrentMedia swaps its reference to the current media without stopping what it already holds. The empty-string case needs separate care, because it may return early before any teardown happens. I still need to check how SetCurrentMedia handles both paths.

The fix belongs in the media player environment: stop the existing event or sound before unloading or replacing it, and clear the playing and paused state. Stopping only in the media player manager would leave other callers with the same problem. The test should cover both paths. First, play "Classical", unload with string.Empty, and assert that the event is no longer playing and IsPlayingOrPaused is false. Then play it again, replace it with the Long.wav file path, and make the same assertions.